NormalizedBillQuery3 sums usage and cost over every normalized bill item, so demand readings are added into energy totals per level entity, month and scenario. These totals should cover consumption items only, so reported energy usage and cost are not inflated by demand values.

Right now the query sums usage and cost across all normalized bill items for each level entity, month and scenario. The summary comment even says it sums "per-TouType". The only filter I can see being set up near the end of the constructor is a meter filter on nbi.Meter_Id. Nothing limits nbi.TouType, so demand rows land in the same sums as consumption rows. A demand reading is not energy, and adding it to usage produces wrong energy figures.

I'll add a fixed TouTypeFilter on nbi.TouType that allows only TouType.Consumption. I'm registering it in Filters next to MeterFilter so it goes through the same mechanism rather than a hand-written WHERE clause inside BuildSql. Unlike MeterFilter, it doesn't need to be exposed as a property, because callers should not be able to switch it off. I'm also rewriting the summary so it no longer says the query sums per TouType. I still need to check that TouTypeFilter builds correct SQL when it holds a single value, and that its alias matches the nbi alias used in BuildSql. A test should mix consumption and demand items for one entity and month and assert that only the consumption usage and cost are summed.